Battle code repeats raw literals for the same game-wide facts. These include the grid cell size of 2, the map dimensions of 18 by 32 cells, the thousandths divisor for range values, the unit mark 3 that means the king tower, and the win code 0 that means a draw. Each site has to be read and edited by hand, and the sites can drift apart. I want each of these values defined once under a clear name. Tower placement, damage wake-up, range display and draw detection should all behave exactly as they do today.

In BattlePlayerManage, GetKingstowerPos and GetArenatowerPos compute tower positions from a hard-coded gridLen of 2f. They also use 32f for the map height in cells and 18f for the width. The king tower unit is registered through AddInitUnitData with a bare mark of 3. Other files repeat the same facts. BattleMapData returns 2 for ClientMapGridSize. DamageManage checks Mark == 3 to wake an inactive king tower. DragObjectManager and ArenaTowerInfo_Range divide by 1000f. BattleProtocolAPI tests win == 0 for a draw. Nothing here is broken today. The risk is that changing the grid size or map dimensions in one place silently leaves tower placement misaligned.

I'll put grid size, map width and height in cells, and the range divisor in AppConst. The king tower mark goes in HeroStateMark.KingTower, and the draw code uses the existing BattlePK.WinType.DRAW. BattleMapData.ClientMapGridSize stays as a property but forwards to AppConst, so its existing callers keep working. The edge offsets in the tower formulas (1.5f times 2, 3.5f, 6.5f) are layout tuning rather than map facts, so I'm leaving them as literals.

The edge case to watch is type. AddInitUnitData and Data.Mark take an int today. If HeroStateMark is an enum, the parameter and field types need a look, or the call sites need casts. The win comparison needs a cast to int. The AppConst values must be floats (or promote correctly) so that Range / RangeValue does not become integer division. A test should pin the king and arena tower positions for Player_A and Player_B to the current numbers. It should also pin a range of 7500 formatting as "7.5", and a diameter of 1 for MinRange 500.